Across the Ifc4 STEP readers, the ReadStep methods use the cryptic local names dlm1 and last1 for the attribute delimiter and the list-end flag. This makes the parsing logic and its comments hard to follow. Rename them to descriptive names throughout, with no change in behaviour.

In this ReadStep, the method raises rs.reader.nesting, calls base.ReadStep, and lowers it again. It then reads connectionGeometry (optional), relatingElement and relatedElement (both required) with a local delimiter that starts as RStepDelimiter.Komma. Only before the last id, and only when nesting is 0, the delimiter switches to KommaParen. The variable is named dlm1, which says nothing, and the comments already talk about "the delimiter". Calling it delimiter makes the code match the comments. The same pattern appears in the sibling relationship readers. Where a set is read, last1 becomes listAtEnd, because it is the flag that stops the loop at the closing paren.

This is a pure rename. I keep the local variable that gets reassigned rather than inlining the conditional, so every generated reader keeps the same shape. Comments that mention last1 have to be updated to listAtEnd so they stay accurate. Behaviour must not change, so the existing parsing tests are what matter. A useful test reads a record at nesting 0 and one as a base class, and checks that both parse as they do now.